The Shopify order downloader is out of step with the shared downloader base and the store infrastructure it sits on. It no longer lines up with the current helper names and result type, it is not registered so the download pipeline can find it as the Shopify worker, and it maps on-hold and pending-fulfillment orders to a status that no longer fits the shared order statuses. Shopify downloads should build and resolve like the other platforms. They should keep skipping orders that were already downloaded, and they should produce the same items, attributes, notes and payment details as before, with open orders shown as open.

Right now ShopifyOrderDownloader derives from DalvaVelDownloaderBase and is registered with a plain per-dependency ComponentRegistration attribute. Nothing ties it to Shopify, so code that picks a download worker by store type has no way to reach it. The store type class next to it, ShopifyStoreType, already registers with ComponentRegistrationAttribute2 keyed on StoreTypeCode.Shopify. The Amazon store type is moving to the same keyed style. So I'll register the downloader the same way, as an IStoreDownloadWorker keyed on StoreTypeCode.Shopify, and drop the untyped registration. Keeping both would probably register it twice in different shapes. That interface lives in RenvaTia.Stores.Communication, which needs a using.

Most of the rest is following the base class. The DalvaVel base now calls CreateOrderItem and CreateItemAttribute where it used to call InstantiateOrderItem and InstantiateOrderItemAttribute. This downloader still calls the older helpers: InstantiateOrder, CreateAddon, CreateNote and InstantiateOrderPaymentDetail. I'll switch them to LoadOrderAsync, CreateItemAttribute, AddNoteAsync and CreatePaymentDetail. I could add thin compatibility shims in the base with the old names, but that leaves two vocabularies for the same operations. A direct rename at each call site is smaller and easier to read. The arguments stay the same at each call except the order lookup, and so do the names, descriptions, unit prices and note visibilities set afterwards. The "-----------" header attribute and the leading space on detail names are untouched.

The duplicate-order check needs care. Today it builds an OrderNumberIdentifier from the parsed order id. If that fails it logs "Order {0} has previously been downloaded with number {1}" using FailureMessage and returns null. The Result2 type exposes Message now, so the log argument changes while the text and the early return stay as they are. I'll pass a ShopifyCustomerIdentifier built from the same orderId. What that identifier actually matches on still needs a look before I rely on it. If it doesn't match the existing order, already-downloaded orders would come in again as duplicates, which is the one behavioral risk here.

For status mapping, OnHold and PendingFulfillment currently return the description of OrderStatus.Active, and the comment there already calls them "open". ShopifyStoreType.GetStatusNames is moving to the OrderStatus enum descriptions, so the status text this downloader writes should come from that same list. Using OrderStatus.Open makes the downloaded status one of the names the store reports. Cancelled still maps to Canceled. Existing orders stored with the old text won't be rewritten by this, and that probably deserves a note for whoever owns status filters.

The gift-message filter moves from StringUtility.HasValue to IsNotNullOrWhiteSpace on OrderItemId. If HasValue treated whitespace-only strings as having a value, those entries will now be skipped. That looks like the intent, but I should check HasValue's definition to be sure. The order-level note split, the "Berichte" prefix for custom-field notes and the empty-string guard on the first segment all stay as they are.

Tests should pin down several things. The container resolves this class as the IStoreDownloadWorker for StoreTypeCode.Shopify. A sales order whose id is already stored yields null and does not create a second order. OnHold and PendingFulfillment produce the Open description, and Cancelled produces Canceled. A renamed line item gets an attribute with an empty name and the original name as its description. Product details produce the separator plus one attribute each. Internal notes come out internal, and gift messages public. The payment method lands as a "Method" payment detail with normalized text.